The `UserDefine` method that posts a delivery note is hard to read and review. Its locals have names like `objMre1Entity`, `_objRE`, `_objRM`, `objMreEity`, `objEnity3` and `objD3`, which say nothing about what they hold. The event-args parameter is called `cMethod`. The inventory section comments misspell "Inventory". I want the names to show what each variable holds: the header query and record, the detail lines, and the sales-order line. The fix must not change behaviour, so posting, stock transactions and the over-shipment check still work exactly as they do now.

`UserDefine` first checks the UPDATE access right and that `DN_NO` is present. It then loads the single `DNRHDTMEntity` header for that number under the data-permission condition. If the header is already at `ODTP_STATUS` "C" it throws "Posted"; otherwise it sets the status to "C" and saves. Next it loads the `DNRDTLMEntity` detail lines and builds a `ZZTRANTBM` for each line from the header's `TRANS_CODE`, `TRANS_DATE` and `WH_CODE`. Finally it looks up the `SORDTLMEntity` line by `SO_DT`, rejects over-shipment with "OVER_SHP", adds `TRANS_QTY` to `DN_REQ_QTY`, copies `SO_UNIT_PRICE` onto the transaction and saves the sales-order line. The logic is sound. The problem is that names like `objMre1Entity` (actually a criteria object), `_objRE` (a list), `_objRM` (the header) and `objD3` hide which of these three tables a variable belongs to.

I'll use one naming scheme throughout. Criteria become `objHDCr`, `objDTCr` and `objSOCr` for header, detail and sales-order. Results become `objHDEntitys` and `objHDEntity` for the header, `objDTEntitys` for the details, and `objSOEntity` plus `objSODTEntity` for the sales-order line before and after the cast. The shared condition variable stays one variable, renamed `objPostCondition`, and is reassigned from each criteria's `NewCondition()` as now. Splitting it into three would be a small structural change, and I want this pass to be rename-only so the review is trivial. The loop variable `objEntity` and `objZZTRANTBM` already read fine, so they keep their names.

I'll rename the parameter `cMethod` to `objEventArgs`. Before doing that, I need to check that nothing in the parts of the method I'm not touching still refers to `cMethod`. I also need to check whether any caller passes it by name, since C# named arguments would break. If the method implements or overrides a declaration elsewhere, the parameter name there should probably match too. The "Inverntory" typo is fixed in both the start and end comment markers.

Edge cases are about not changing meaning by accident. Every use of a renamed variable must map to the same object: the `Count` check, the `[0]` cast, the loop bound and index, and each of the three header fields copied into `ZZTRANTBM`. The sales-order block uses `objEntity` and `objZZTRANTBM`, which are scoped to the detail loop. Those references stay as they are, and I'm not moving that block. Whether its placement relative to the loop's closing brace is right deserves a separate look, not a rename. I'll also make sure none of the new names clashes with a field or another local elsewhere in the method.

No other file needs to change unless the parameter-name checks above turn something up. Indentation and the stray mixed tabs stay untouched so the change stays a pure rename.

A test should fix the behaviour in place before and after:
- Posting an unposted note sets the header to "C" and saves it.
- Posting an already-posted note throws "Posted" on `DN_NO`.
- A missing note throws "DataNotFd".
- A detail quantity that would push `DN_REQ_QTY` past `SO_REQ_QTY` throws "OVER_SHP".
- Otherwise `DN_REQ_QTY` grows by `TRANS_QTY` and the transaction picks up `SO_UNIT_PRICE` and the header's code, date and warehouse.

A clean compile plus those outcomes staying the same is enough confidence.